The 2D solid element type now lives under the GlbSolid2D module, and the new boundary-condition and results code reference it from there. EltGroup in GlbModelE still refers to it under the old Solid2D qualifier, so it no longer lines up with the rest. The project must build, with element groups keeping their behaviour.

EltGroup holds a public list of 2D solid elements plus a group type (Misc, ThermalLink and others). Both the field and the constructor parameter name their element type as Solid2D.Solid2dElt. The other code now reaches these types through GlbSolid2D: formResults uses GlbSolid2D.Solid2dEltInfo, for example. So this class should use that same module qualifier. I'll change both references to GlbSolid2D.Solid2dElt. I won't add an import or alias, since the explicit qualifier matches how the results tab names it and keeps the file self-describing.

The element type itself doesn't change, only the name path to it, so no logic moves. Any remaining Solid2D.* references in GlbModelE or elsewhere probably need the same update, so I still need to search the project for them. The real check is that the solution compiles. If there are tests, it is enough to build an EltGroup from a GlbSolid2D.Solid2dElt list and confirm that elts and type hold what was passed in.